The configuration base class and the CPU info helper are getting clearer member names that say what each one does: reloading address books, loading the configuration, getting a CPU's name. The FM458 configuration must follow these names so it still builds and keeps its current behaviour.

Today Fm458Config overrides ApplyChanges(reloadAddressbook), calls the base version and does more work only when that returns true. It also overrides ValidateConfig, which calls RefreshCpus and returns false. The ApplyChanges override builds slCpus and fills FM458CpuNameEditor.Cpus from CpuInfo.GetShortName. ConfigBase and CpuInfo are probably being renamed in their own files. Once they are, these overrides no longer match any base member, and the compiler will reject the override keyword. So I rename the overrides to ReloadAddressbooks and Load, the base call inside ReloadAddressbooks, the RefreshCpus call to LoadCpus, and the name lookup to CpuInfo.GetCpuName.

Behaviour must not change. Load still returns false. The result check after the base call stays the same. slCpus and the editor array still get the same per-index values. I still need to look for other callers of the old names, including other ConfigBase subclasses and any reflection or string references. A test should show that reloading address books fills slCpus and FM458CpuNameEditor.Cpus with the same names as before, and that ReloadAddressbooks passes through the base result.